When a second game in a session finishes, the result screen still shows the first game's score and goal rate. This is because the result panels read their values only once. Each time the result panel appears, it should show the values of the game that just ended.

Right now ResultTrainingGroup reads the static result fields, such as _isSucceeded, in Start. Start runs once per component lifetime. If the panel object is reused and only deactivated and reactivated between games, later games never refresh it, so the button scale and controlIsEnabled keep the first game's outcome. ResultGroup has the same flaw, and the in-game test even notes that the values shown are still the first game's. Moving the setup into OnEnable makes it run on every show. Since the statics are set before the panel is shown, they will be current. I considered adding an explicit refresh call, but callers would have to remember to make it.

With OnEnable, the played flag in ResultGroup matters more. When the player returns from a submenu, the panel is re-enabled, and it should skip the animation and just show the final values. Awake and OnDestroy handle _instance, which is probably unaffected, but I should check that Awake still runs before the first OnEnable. I also need to update the doc comments. The test should play a second game and assert that its own GoalRate "0/1 (0%)" and Score "0" appear.